References to [AS].Comum.clsQuery, and to other members of [AS].Comum, break or resolve to the wrong symbol wherever a nearer namespace or type named AS is in scope. The build should resolve these references to the shared library no matter which containing namespace the code sits in.

In clsDAO_Sicom_Pessoa, two query methods create their query object with New [AS].Comum.clsQuery. One filters by ID. The other filters by EXERCICIO_REFERENCIA and MES_REFERENCIA. A relative qualified name like this is looked up from the current namespace outward. If the project's root namespace, or some type near it, is also called AS, or holds an AS member, the compiler can bind [AS] to that nearer symbol instead of the library, and the reference fails to resolve. The fix is to anchor the name at the root with Global.[AS].Comum.clsQuery. This keeps the reference explicit and leaves the rest of the file alone. I prefer it to relying on the Imports [AS].Comum that some sibling files carry and shortening the name to clsQuery, because a short name can collide in the same way.

The same rewrite has to run across every repository, service and DAO that names [AS].Comum by its qualified path. That covers Inherits clsBaseDAO, modEnuProcessoLC enum references and modTrataErrosCompat calls, not only clsQuery. This is a compile-time change only, so there is no runtime behaviour to test. The check is that the solution builds cleanly and that these query methods return the same rows as before.